In the two-stop errand levels, going to the second stop first can end the level as cleared. In level 2 the player can walk to the market before seeing the wife and still win, and levels 3, 5, 6 and 7 seem to have the same gap. The final stop should count only once the first errand is done and that stop is active, so the level cannot be skipped.

The player scripts decide level clear with a check like homecount equals 1 plus a distance under 2 to the final point. In PlayerLevel2 the point is MarketPoint and in PlayerLevel3 it is WifePoint. When that check passes, the script enables the camera's fadescript, and in level 2 it also invokes LevelClear after 3 seconds. Nothing in the check asks whether the final point has been revealed yet. So homecount is probably already 1 at the start, and standing near a still-hidden point is enough to finish. The simplest fix the code suggests is to also require the point's activeSelf. The point's visibility already marks the stage of the errand, so this needs no new counter. I will add the same guard to the scripts for levels 5, 6 and 7 after checking how each one gates its final trigger, including the trigger-based path in level 5.

The tests should show that the early shortcut no longer works. For each level, enter it, walk to the final point first, and wait longer than the clear delay: 3.1 seconds in most levels and 5.1 in level 7, which probably has a longer fade. Then assert that "clear" is not showing. After that, the normal order should still clear as before. Running this first keeps the rest of each test honest, because the player is now starting from an awkward place.